The library service class has some small tidiness problems that make it harder to maintain. The versioned library access proxy builds its named-pipe server address and endpoint format from hard-coded strings inside the method, while the project already keeps such values in shared string constants, so the two can drift apart. One method assigns a result to a local only to return it on the next line. The doc comments on the two server-utilities exception helpers refer to a "fault1 exception" and read awkwardly. The aim is cleaner, consistent code with no change in behaviour.

Right now GetVersionedLibraryAccessProxy defines a local format "{0}/{1}", formats "net.pipe://localhost/HuxleyServer-{0}" with _versionNo into a Uri, and then joins that Uri's OriginalString with StringConstants.LibraryAccessNamedPipeName. The pipe name already comes from StringConstants, but the server address template and the join format sit inline in the method. I want both to come from StringConstants too, using LibraryAccessNamePipeUri for the server template and EndpointUriFormat for the join. Nothing else in this file needs to change for that, so I need to check that those two constants already exist in StringConstants and hold exactly the strings the method uses today: the HuxleyServer pipe template with a single placeholder for the version, and "{0}/{1}". If either is slightly different, say a trailing slash or a different placeholder, the endpoint address changes and clients would fail to reach the versioned server. That is the one real risk here. The address header built from _licenceXml and the ChannelFactory setup stay as they are.

The remaining edits carry no risk. In the company-files method, companyFileInfos is assigned and returned right away, so I can return the Select/ToArray result directly. The try/finally around it keeps running the same way. The summaries on both HandleServerUtilitiesException overloads say "fault1 exception", which is unclear. They should say that the helpers catch exceptions other than FaultException and rethrow them as FaultException.

For tests, the useful one checks the endpoint: for a given version number, the proxy's endpoint Uri should equal the pipe address built the old way, followed by "/" and LibraryAccessNamedPipeName. Existing tests for listing company files should pass unchanged.